Access to the shared game data is spelled `Singleton<GameData>.Instance` at every call site: the car upgrade window, the car browser, level selection, props, obstacles, and inside `GameData` itself. The generic spelling is noisy and hides which class is meant. Every caller should reach the data through the plain `GameData.Instance` form. Behaviour must not change at all.

`GameData` derives from `Singleton<GameData>`, so the static `Instance` is inherited. Writing `GameData.Instance` resolves to the same member as `Singleton<GameData>.Instance`. That makes this a pure spelling change with no semantic effect. Inside `GameData`'s own methods, such as `GetCarItemGold`, `GetCarProp`, `GetCarCommonProp` and `GetCarLvData`, the bare `Instance` is enough.

In `CarUpdate` I replace the generic form in `Show`, `IsMaxLevel`, `LevelUp` and `SetFull`. The same swap goes into `CarData`, `CarUpateItem`, `StartPos`, `PropPoint`, `TurnTableWin`, `SelectLevelWin`, `LevelPage`, `PlayerData`, `DialogWin` and `ObstacleManager`. `ObstacleManager` keeps its truthiness check on the instance, now spelled `GameData.Instance`.

I'm not adding a new static property on `GameData` or a local shorthand. The inherited member already gives the short name. A property of the same name would only hide it and add a second path to keep consistent.

The risk is a missed call site, not wrong behaviour, so I still need to search the rest of the project for leftover `Singleton<GameData>` uses. No new test logic is needed. The build should compile, and the upgrade values, level counts and prices should read the same as before.